In offline mode the app never learns the server's version answer, because it contacts no server. Anything that depends on that answer then has nothing to go on. Quick-AR spaces are affected: they load the environment the version answer names, so an offline user who opens one gets no environment. Offline sessions should use the version answer from the last time the app was online, so quick-AR spaces load their environment offline as well.

Today `AutoStart` subscribes to `_storageManager.OnEndPointsChanged` and copies each `VersionResponse` into `_userState.VersionResponse`. When `_userState.OfflineMode.Value` is set, it returns before `CheckVersion()`, so offline mode never asks the server and `VersionResponse` stays empty. A quick-AR space reads its environment from that answer, so offline it has nothing to load. The fix is to keep the answer across sessions. Inside the existing handler I store it in PlayerPrefs under a new key, next to the other `milarex_` prefs, serialized with `JsonHelper.ToJson` from `BelvoTo.UnityUtil`. On the offline branch I read it back with `JsonHelper.FromJson<VersionResponse>` before returning.

I considered calling `CheckVersion()` offline, but offline mode is meant to ask nothing of the server. A separate cache file would add more moving parts than a single pref. If the app has never been online, the pref is missing. I default it to "{}", which probably gives an empty `VersionResponse` and not null, so code reading it should still run. Whether the type round-trips through JsonHelper still needs a check.

The test should save two spaces online, Hall with an explicit environment viewer and Yard with `IsQuickAR`. It should then go offline, load each space in turn, and assert each holds exactly one `ModelViewer`. It should also assert that no "Request URI" line appears in the log, which shows offline mode still made no server request.